Navigation properties on these entity wrappers ask the underlying entity for the related object on every read, even when the record has no foreign key set. An unset reference should come back as null without a lookup, while set references still load lazily.

Today each getter, such as AvailableValue, MatrixRecord and MatrixResultColumn, checks only whether its backing field is null and, if so, reads the matching property from Entity. The comment already says a null result is not cached, so a record whose foreign key is empty goes back to Entity on every read. That is wasted work, and it may trigger a query or a failing lookup for a relation that cannot exist. The key properties already tell us whether a relation is present. IdAvailableValue is nullable, and IdMatrixRecord and IdMatrixResultColumn use -1 as the "unset" marker. So I guard each load on its key rather than adding a separate "already tried" flag.

A value assigned through the setter is still returned as is. The sibling entity with MatrixClauseColumn gets the same guards, and other wrappers probably need a look. Tests should pin down three cases: Entity is not touched when the key is null or -1, a set key still loads, and a setter-assigned value is returned.